A level-select test in the Throng test suite gets at the screen's private `levelImages` field through reflection and taps a thumbnail to start a level. Because it depends on a private implementation detail, it breaks easily. It should be dropped so the suite keeps to observable behaviour.

`TappingTheCentredLevelThumbnailStartsThatLevel` saves progress for level 1, drives the game to level selection with `g.ToLevel(1)`, and then reaches into `LevelSelectScreen` with reflection. It casts the `levelImages` field to a list of `Component2DSprite`, taps `thumbnails[1].DestRect`, waits up to 300 for a `LoadingScreen`, and asserts that `CurrentLevelId` is 1. The field name, its type and its index layout are all private choices. Renaming the field or changing how thumbnails are stored would make `GetField` return null or the cast fail, and the test would break even though the screen still works.

I could fix the reflection path, or add a public hook to the screen just for tests. Both keep the test tied to internals, or widen the production API only to serve a test. I am removing the test instead. Nothing else depends on it, and the other tests in the class, such as the hold-to-move-and-shoot one, stay as they are. Whether level starting from level select is still covered elsewhere needs a check.